The class in namespace `w` that holds the clinic-wide settings is named `ag`, which tells a reader nothing. It supplies the tax rate, the tax type (in-tax, out-tax, free), the rounding rules, the total-price display mode, the detail-by-attending-staff switch and the report highlight colour. Every report setup routine and tax calculation calls it, so code that reads `w.ag.GetTaxType()` is hard to follow and review. Please give this class a name that says what it is, with its nested tax and rounding enums going along with it. Pricing, tax and report output must not change.

Today the report setup methods in `EvviZo` reach the settings through fully qualified calls such as `global::w.ag.xja()` for the highlight colour, `global::w.ag.GetDispTypeTotalPrice()` to pick the total-price label, `global::w.ag.GetTaxRate()` for the percentage text, and `global::w.ag.IsUse_ByAtteingSpecDetail()` to choose the staff name column. The tax path compares `global::w.ag.GetTaxType()` against the nested enum value `global::w.ag.TaxType.OutTax`. Code inside namespace `w` uses the short `ag`, for example in the tax helper `GetTax` and in the karte panel's load and total logic. None of these call sites says what `ag` is, and that is the whole problem.

I mean to rename the class itself to `ClinicSettings`. The nested types move with it, so `TaxType`, `RoundTypeByInTax` and `RoundTypeByOutTax` become `ClinicSettings.TaxType` and so on. One other option is a `using` alias at each call site. Another is a thin wrapper class that forwards to `ag`. Both would leave two names for one thing, and the unclear name would still sit at the definition and in any file I miss. A rename at the definition lets the compiler find every reference that still uses the old name. I am keeping the member names as they are. Names like `xja`, `xjs`, `xka` and `xjk` are also unclear, but changing them here would widen the change. Those can be done later in their own pass.

The references come in several forms, and I have to catch each one. There are the `global::w.ag` forms inside `EvviZo`, the bare `ag` forms inside `w` and in files that import `w`, and enum uses in `switch` case labels and in equality tests. The tax-display code switches on `GetTaxType()`, `GetRoundTypeByInTax()` and `GetRoundTypeByOutTax()` with `case ag.TaxType.InTax:` style labels, and every one of those labels has to follow. Any place that might look the type up by its string name, through reflection, serialized settings or designer files, still needs a look, because the compiler will not catch those.

Behaviour has to stay exactly the same, and a pure rename should ensure that. The out-tax branch still applies tax only when `ins_plancode` is longer than one character. It still uses `Conversion.Fix` on `sum * (1 + rate)` for the first two prefix values. For the third prefix it still adds the half-away-from-zero rounded net to `woo(sum * rate)`. The in-tax percentage label is still built from `GetTaxRate()` times 100. I am touching only the qualifier and leaving the arithmetic alone.

Besides this file, the other report forms, the karte panel, the tax helper and the account detail report need the same update. There are probably more callers elsewhere in the project. I will rely on the build to list them rather than on searching alone.

For verification, the main check is that the whole solution compiles with no remaining reference to `w.ag`. After that, a regression test should pin the tax results. One case is an out-tax total of 1000 at rate 0.08 with a matching plan prefix, which gives 1080. Another is the third-prefix path through `woo`. The in-tax and free cases should also be checked. The report label text for each `GetDispTypeTotalPrice` mode should come out the same as before.